Several UI tests that export to Excel each carry their own copy of the same reflection-based code that waits for the save-file dialog, types the target path and presses its save button. The copies are drifting apart. One reads the dialog's form through a different type than the others, and the timer cleanup differs between them. This one shared behaviour should live in one place so every export test drives the dialog the same way.

Right now this test builds a WinForms timer that polls every 100 ms. It uses reflection to read CommonDialog's private "form" field, and once that form is visible it stops the timer. It then sets the private fileNameComboBox text to the path and calls PerformClick on openSaveButton, while Ui.Answer runs the click on cmdExcel and collects the message box texts. The same block exists in the FrmAcc test and in FrmCustomer's Export helper. The FrmCustomer copy looks up "form" through typeof(FileDialog) rather than CommonDialog, which may not find the field. This test also disposes the timer without a finally, so an exception inside Answer would leave the timer running.

I'm putting the logic into a shared Ui.SaveAs(dialog, path, action) helper, written once against CommonDialog. It stops and disposes the timer in a finally. Each caller becomes a single line. This test should still assert on the single "엑셀로 전환되었습니다." message and on the file's contents.